The Grafana client computes its request timeout in two places: once when it sets up the HTTP client, and again in the "did not answer within …s" message. If the two computations ever drift apart, the message could quote a different timeout than the one actually applied. I want one definition that both uses share, so the message always matches the real timeout.

Right now `Client()` sets `c.Timeout` from `Math.Max(5, _cfg.TimeoutSeconds)`. The `TaskCanceledException` handler, which only fires when the caller's token was not cancelled, builds its message with that same expression copied inline. The two agree today, but nothing ties them together. If someone later changes the floor in one place only, the timeout message would report a value the client never used. The Tidal, GoAnywhere and Skybot clients are getting the same treatment, so Grafana should follow the same pattern.

I'll add a private `TimeoutSeconds` property holding `Math.Max(5, _cfg.TimeoutSeconds)` and use it in both spots. I'm keeping Grafana's floor-only rule rather than copying the others' clamp to 5–120. Adding a ceiling would change behaviour, and this step is only meant to consolidate.

Edge cases: a zero or negative setting should still produce 5, and a large value should pass through unchanged. A test should configure a short timeout, let the request time out, and check that the message quotes exactly the applied value, including when the setting is 0 and the message should say 5s.